Several report previews in this form crash when there is no data to show. This affects the waste invoice preview (normal, edited source, edited destination and deleted) and the purchase return invoice preview (normal and deleted). When the dataset-building step returns nothing, the preview code goes on anyway and fails with a null reference error instead of quietly doing nothing. A preview with nothing behind it should simply not open. It should not throw, because an unhandled error here interrupts the user in the middle of routine invoice work.

Each preview method follows the same pattern. It subscribes `StiPage_PagePainting` to `StiPage.PagePainting` and sets the report title. It then fetches a typed dataset from one of the grid helpers: `GetInvoiceZGridDtos`, `GetInvoiceEditedSourceZGridDtos`, `GetInvoiceEditedDestZGridDtos` and `GetInvoiceDeletedZGridDtos` for the waste invoice, and `GetInvoiceXGridDtos` and `GetInvoiceDeletedXGridDtos` for the purchase return. After that it goes straight into adjusting the report, starting with the serial section or the driver-row section. The result of the fetch is never checked. These helpers probably return null when no row is selected or the data cannot be gathered, and I should confirm that in their bodies. When that happens, the later code that reads `Tdts` or `dtA` dereferences null.

The least intrusive fix is to return early in each of the six methods, right after the fetch, when the dataset is null. I could instead make every helper return an empty dataset, or wrap each preview in a try/catch. An empty dataset would still open a blank report, which is not what the user wants. A catch block would hide unrelated failures as well. The helpers already seem to use null to mean "nothing to show", so each caller should respect that. If a helper shows its own message before returning null, returning silently afterwards is the right behaviour.

The event subscription and the title assignment both run before the new check. I need to see whether the handler is removed on every path, or whether repeated calls can pile up subscriptions, but that is separate from this crash. The remaining work is to find every other preview method in this form that uses the same fetch-then-use pattern and give it the same check, so that no path is missed.

A test should make each of the six helpers return null in turn. It should then call the matching preview entry point and assert two things: no exception is thrown, and no report is shown. A second case with a populated dataset should confirm that the report still builds and displays as it does now.